When a player picks a language on the Language screen and then restarts the game, the texts come back in English. The choice is saved in preferences, but it is never applied at startup. The game should start in the language the player last chose.

Right now both InitBaseData and the table-loading path with the _TablesLoaded guard call only ExlDataMgr.Instance.InitBase or Init. Those load the default Data/Texts and nothing more. The saved "SystemLanguage" preference is applied only when the player switches language, and that happens through Loadddd.ReloadLanguage. So a fresh start ignores the earlier choice. I plan to call InitText right after both table loads. The language name comes from PlayerPrefs, goes through Global.checkLanguage, and is lowercased, probably to match how the switch path reads it. I put this in a small helper so the two entry points cannot drift apart. Initing text after the tables means the saved language's texts replace the defaults rather than racing them.

I still need to check that checkLanguage falls back sensibly when the key is missing, so a first run stays in English. The test should switch to the second language in one GameRun, open the language screen in a new run, and expect the title "语言". Afterwards it must reset the preference to English and re-init the texts so later tests are not affected.